The invoice-adjustment tests never open the adjustment list the way a user does. Job 2 ("the list's edit button creates the edit for the chosen invoice") builds a bare list form itself and skips the main window's menu item, so a broken path from the main window would not be caught. Also, two test classes each seed a registration and an enrolled staff finger and drive the fingerprint confirmation with their own copies of the same code, and they wait for the reader differently. Job 2 should start from the main window, and the finger setup should exist once.

Today every test here calls Edit, which makes its own frmhoadon_dieuchinh with TAIKHOAN "admin", puts it in a tab inside a using on Ui.InTab, adds the booking as a row in dataGridView1 and clicks btn_sua. That checks the list's edit button, but not how the list reaches the screen. In the program the list comes from a main-window item, probably OnInvoiceAdjustmentClick behind buttonItem65, and nothing here clicks it. Job 2 is the test that describes this route, so it should open a MainWindow, click buttonItem65 and run its steps on the list the main window put in its tab.

To keep this small I give Edit an optional list parameter instead of writing a second helper. When the caller passes nothing, Edit builds the list as it does now: new, with the account, in a tab. It disposes that list only when it made it. A list the main window owns must stay alive until the using on MainWindow disposes it, because Edit freeing a form it does not own could break the main window's own teardown. I move the disposal into a finally inside the Ui.Escaping block, so a failing step still frees the form Edit made. The using on InTab goes away, and I assign InTab's result to the list, so I still need to confirm that InTab hands back the form it was given. If it does not, the default path will not compile.

The second need is duplication. AFingerprintConfirmsTheTickedRegistrations and TheEditsGridMenuDeleteHasTheStaffConfirmByFinger in the other test class insert the same rows. Those are quantri_dangky with room "Phòng 2", a quantri staff member whose type is a random tag, quantri_vantay, chamcong_vantay holding "finger-"+key, and NHANVIEN. Both then set PELLALIO_FINGER. The confirmation steps are the same too, bar the wait: wait for textbox_tenquantri to show a name, tick the first row of dataGridViewX_danhsach, type "Đã ký" into textbox_noidung, and click buttonX6 with no message expected. I pull these into two internal static helpers here, one for the seeding and one for confirming, so the other class can call them. The environment variable stays the caller's job to clear, as both tests already do in their finally.

One detail matters in sharing the confirm step. The other class waits in its own loop, up to 200 rounds of DoEvents and a 10 ms sleep, and then carries on even if the name never appeared. This class uses WaitFor with a condition on the exact name. That is stricter, and it probably fails plainly on timeout instead of on an empty grid later. Using the shared helper gives the other test the stricter wait too.

Along the way, the filter for Mono's ArgumentNullException from DataGridViewColumnHeaderCell.Paint is written out twice, once in Edit's escape filter and once in the ThreadException handler. I make it one small predicate so the two places cannot drift apart.

For checks, Job 2 should keep its assertions unchanged while running through the main window. USER is "admin", txtmadatban and cmbban equal the booking, and the employee, customer and total fields are empty. The date falls within the last minute, and the grid has zero rows. That shows the main window's list sets the account just as the default list does. Both finger tests should still pass with the shared helpers. Every other caller of Edit passes no list, so each should behave as before.